In the ArcGIS Engine export map dialog, typing a file path that contains a character the system forbids makes the Export button fail with an unhandled error instead of a message. It should behave like a bad resolution or ratio: show a "Failed to export map." message that says the file path is invalid, and keep the dialog open so the user can correct the path.

In btnExport_Click, strShortFile is computed with Path.GetExtension(strFile) before the try block starts. Path.GetExtension probably throws an ArgumentException when the path contains an invalid path character. Because that call sits outside the try, the exception escapes the click handler rather than reaching the failure handling that already covers Int64.Parse of the resolution and ratio. The fix I want is to move that one line into the try, before the parses. That keeps a single failure path, and Close is still reached only when the export returns without throwing. Adding a separate validation step or a second catch would duplicate that handling. I still need to confirm that the catch produces a message beginning "Failed to export map. Invalid file path" for this exception, and adjust its wording if it does not.

I will extend the existing test rather than add a new one. After the non-numeric resolution case, it sets textEditOutputResolution back to "300" so that only the path is wrong. It then puts Path.GetInvalidPathChars()[0] into textEditFolderPath and clicks btnExport again. The test should assert that exactly one message box appears, that its text starts with that prefix, and that the dialog is still visible. I will also assert visibility after the first failure, so both cases are covered.